The "please wait" form does not close under Mono when it is told to close while another form opened with ShowDialog is active. frmMain and the tools it opens are such forms. The wait form stays on screen. It should close just as it does on Windows.

The form, the one holding lblWait, has no message handling of its own, so WM_CLOSE goes straight to the base WndProc. On Windows that closes the form. Under Mono, a WM_CLOSE sent to a modeless form is ignored while the active window is a form shown with ShowDialog. That is the normal situation here, since frmMain and its tools are shown modally. I could route the message through Close instead, but that probably runs into the same Mono path that drops it. So I intercept WM_CLOSE in an overridden WndProc and call Dispose directly, which tears down the window regardless.

I keep the override narrow. It only acts when ActiveForm is non-null, is not this form, and is Modal. Every other message, and WM_CLOSE in any other state, still goes to base.WndProc, so Windows behaviour is unchanged whenever this form itself is active or no modal form is. One trade-off is that Dispose skips the FormClosing and FormClosed events. Before relying on this, I should check whether anything subscribes to those events on this form. A test should show this form modelessly while a modal form is active, post WM_CLOSE, and assert the form ends up disposed.